The request classes all derive from one base, but each names the same overrides differently: response parsing, error handling, request building and the operation code go by several names. This makes them hard to read, review and extend. RoomDataOperation and its sibling requests should derive from a single base class with one agreed set of override names.

RoomDataOperation derives from ServiceRequestBase9<SteamProfile>. It overrides GetOperationCode, parses parameters 63, 121 and 128 in ParseOperationResponse, and overrides OnError so that the request is marked done with progress 1 before the error goes to the base. Its siblings override the same hooks under other names: HandleResponse, ReadResponse and ProcessResponse for parsing, HandleError for errors, CreateRequest, BuildOpRequest and BuildOperationRequest for building, and a property instead of a method for the operation code. I am moving everything onto RequestBase2 with one vocabulary: GetOperationCode, CreateOperationRequest, ParseResponse and FailWith.

For this file that means changing the base class, renaming ParseOperationResponse to ParseResponse, and renaming OnError to FailWith, with the base call updated to match. The bodies stay the same. The error path still has to set done and progress before it delegates, so anything polling isDone ends. Every subclass has to move in the same change or the build breaks. A test should check that a failed request reports isDone true and progress 1, and that a successful parse still reads the three keys.